The mimeRia232 connection code and its Windows service use unexplained literal numbers in several places: the keep-open ping interval and the dead-man timeout, the upper bound for error codes the device can report, the size of the device's transmit buffer, and the custom service command that asks the service to try to stop. The same value sometimes appears several times, for example the keep-open interval in both the timer and the ping check. These copies can drift apart. Each value should be defined once under a meaningful name, and runtime behaviour should stay exactly the same.

Today the keep-open timer is built with a literal 3000 ms, and the check that decides whether to ping the device compares the receive and transmit idle times against its own separate 3000 ms literals, both in the debug log and in the actual condition. The dead-man timer uses a literal 30000. When a connect response or an error list comes back, each code is checked against a literal 91 before it is cast to mimeRiaErrors and looked up in MimeRiaErrorMessages. Anything at or above 91 becomes "Unknown error from device". The transmit-buffer logic treats a free count of exactly 8192 as meaning the device's buffer has emptied. In the service, the custom command handler switches on a bare 200 to mean "try to stop".

None of this is broken. The problem is coupling that can silently drift. If someone tunes the keep-open interval in the timer but not in the ping check, the two disagree. The 91 bound is really "one past the last known error code", so it belongs next to the enum. If a new error is added to mimeRiaErrors and the bound is not updated, valid codes get reported as unknown. The 200 command value has to match whatever sends it, so it should be a named member of mimeRia232WindowsService.CustomCommand rather than a number repeated on both sides.

I will introduce KEEP_OPEN_TIMEOUT, DEAD_MAN_TIMEOUT and TXBUFFER_MAX as constants and use them everywhere the literals stood. I will add an ERR_MAX sentinel at the end of mimeRiaErrors and compare against (byte)mimeRiaErrors.ERR_MAX. I will switch on (int)CustomCommand.TryStop. Keeping the error bound in the enum means adding an error later extends the range automatically. The key requirement is that the values do not change: ERR_MAX must come out as 91, TXBUFFER_MAX as 8192, the timeouts as 3000 and 30000, and TryStop as 200. The byte cast assumes the enum stays under 256, which should hold for a one-byte result field. I still need to check where ERR_MAX lands in the enum's numbering. I also need to find whatever code issues command 200 to the service and make it use the same enum member.

A test should pin the error boundary, checking that a code just below the bound maps to its message and that a code equal to the bound yields the unknown-error text. It should check that the ping decision flips just above KEEP_OPEN_TIMEOUT for either direction, and that a free count equal to TXBUFFER_MAX triggers the "free space again" path. Asserting the numeric values of the constants and of TryStop guards against accidental renumbering.